The agent listing endpoints, both the plain list and the available list, let a `userId` query value decide whose agents come back. They should always list the calling user's own agents, whatever `userId` the query names, so the result depends only on who is asking.

In `AgentsController`, `GetByUser` and `GetAvailable` both resolve the user as `userId ?? _identity.UserId ?? ""`. So a query like `?userId=someone-else` swaps in that other user, and the caller's identity is used only when the parameter is missing. I want both calls to `_agentService.GetByUserAsync` and `GetAvailableAsync` to take `_identity.UserId ?? ""` directly, dropping the query value from the resolution. When there is no identity, the empty-string fallback stays as it is now.

I'm keeping the `[FromQuery] string? userId` parameter in both signatures instead of removing it, so existing clients that still send it keep getting 200 rather than a binding surprise. It simply has no effect. The route test currently asserts that `/api/agents?userId=someone-else` does not contain the caller's agent. It has to flip to assert that the agent is contained, which shows the query value is ignored. The check that `/api/agents/available` returns OK stays.